The test comments and some test method names carry journey codes such as J1–J8, J13, J45–J52. They number the tests against an outside list that a reader of the tests does not have, so they mean nothing in the code. Worse, they drift: the tests in the start tests cover the returning start, the version check and notices, yet are tagged J2, J3, J7 without saying what that is. The tests should describe themselves in words alone, so that each comment and name says what is tested without pointing to a missing numbering.

Today the start tests open with a class comment that says "The start (J1-J8)" and each fact is introduced by a comment beginning with a code: "J1: the boot syncs the clock...", "J1's rule: saved bundles...", "J2 (and the rule that the guest's id is saved...)", "J3:", "J3's rule:", and on through J8. The mail tests go further and put the code into method names such as J45_MailboxGiftIsTakenAndItsRowGoes and J50_DeleteAccountRemovesThePlayerAndStartsAfresh. The single-play tests tag their comments J13, J15, J16, J17. The codes tie the tests to a numbering kept elsewhere; inside the code they are noise, and they even mislead, as in the mail tests where a comment says "J9-J11 with Facebook friends" inside a class said to cover J45-J52.

The fix is to drop the codes and let the prose that already follows them carry the meaning. Most comments need only the prefix cut and the first word capitalised: "J4: Facebook login on the first-login screen..." becomes "Facebook login on the first-login screen...". A few lean on the code grammatically and need a real subject instead. "J1's rule" becomes "The boot's rule", "J3's rule" becomes "The version check's rule", and the J2 comment becomes "The returning start (the guest's id is saved and loaded again)". In the single-play tests "J13 with three pets" and "J13 without energy" become "With three pets" and "Without energy", which read fine after the preceding test about the ready page. The class comments lose their ranges, "(J1-J8)" and "(J45-J52)".

I could instead keep the codes and add a glossary comment explaining them, but that keeps a second source of truth that already disagrees with the tests, and the test names are already long descriptive sentences. Removing the codes is simpler and loses nothing a reader of this project can use.

Renaming test methods, such as J46_EnergyGiftReachesTheFriendsMailbox to EnergyGiftReachesTheFriendsMailbox, changes how the test runner lists them. That is acceptable, but anything filtering tests by those names, like a run script or CI filter, probably needs a look so it still matches. I must check the new names do not clash with existing methods in the same class; two J48 methods become LevelUpAndNewBadgePostsGoToTheFacebookFeedWithTheGamesText and ANewBestScoresResultPostsTheNewBestScore, which are distinct.

The same sweep has to run over every test file that carries such codes, not only the start tests: the mail tests, the single-play tests, and further files. I will search for the pattern of J followed by digits in comments and identifiers and treat each hit the same way, rewording where the code was the subject of a sentence.

No behaviour changes, so no new test is needed; what matters is that the suite still compiles and every fact still runs under its new name, with the same count of tests as before. A final search for leftover J-codes should come back empty.